Picking a new mission can freeze the game when every mission in the pool matches an objective the player already has. The rule that the first group gets only a Short or Medium mission is never applied. Missions that were completed but not yet processed when the game closed are not processed on the next load. Score increases can start from a stale value. Mission selection should always finish, the first group should get a short or medium mission when one is available, and saved completions and score should carry over correctly.

Mission selection keeps drawing random indexes from m_MissionPool until CheckForDuplicate returns non-null. If every pool entry is a duplicate, that loop never ends. My fix is to check once, with Exists, whether any entry passes CheckForDuplicate. If none does, I accept the raw random pick. The group-0 loop is broken in two ways. Its condition is `poolMission == null && (...type check...)`. After the first loop poolMission is never null, so the body never runs. If it ever were null, the type check would dereference null. The operator must be `||`. That alone would bring back an endless loop whenever no new Short or Medium mission exists, so I only enter that loop when Exists finds a non-duplicate of one of those two types. The edge cases worth pinning are three: a pool made entirely of duplicates, a pool whose only new missions are neither Short nor Medium, and the normal case where group 0 must end up Short or Medium.

On load, LoadOutstandingCompletedMissions is called but its result is thrown away. The check that follows reads m_CompletedThisRun, which is probably still empty, so QuietlyProcessCompletedMissions never runs. Assigning the return value to m_CompletedThisRun fixes that. I still need to confirm that the method really returns the loaded list.

IncreaseMissionScore adds to m_CurrentScore directly. Going through the CurrentScore property is probably meant to make sure the saved score is loaded first. I should check what that getter does. After processing, I replace the bare m_CompletedThisRun.Clear() with ClearSessionList. It probably also clears the persisted outstanding list, so completions are not processed twice on the next load. That helper lives in code I still need to verify. A test should reload with outstanding completions and check that they are processed exactly once.